The shortcut-key test for menu 1053 checks that FrmMain's favourites carry the saved key, but it gets the favourite there by inserting a FavMenu row straight into Mast_Config_User and calling the private Refill_FavMenu by reflection. No user ever adds a favourite that way, so the test never exercises the real path. It should open the screen, make it active and press the favourites button, as a user would. Cleanup should likewise remove the favourite by pressing the button again on the same screen. The goal is that the test covers what users actually do.

Right now the test saves Ctrl+Shift+Q on menu 1053 and checks the stored display and value and the boxes it sees. It then inserts a FavMenu row for Login_Code and runs Refill_FavMenu on the main form through Back_Office.Run. After that it reads the private Mnu_Favourite split button and asserts that the dropdown item tagged 1053 has the saved ShortcutKeys. The Finally block deletes the FavMenu rows and runs Refill_FavMenu again. Both the setup and the cleanup reach into a private method instead of the UI. The other test files are making the same kind of move: the Cloud tests use Type_Key and PerformButtonClick instead of Back_Office.Run.

My plan is to open the screen with Back_Office.Open_Menu(1053), activate it, and call Favourite.PerformButtonClick(). I expect the button to add the active screen to the favourites and rebuild the dropdown from the same rows, so the ShortcutKeys assertion stays exactly as it is. I need the Favourite field and a Screen variable in the Finally block too, so both move above the Try. Screen starts as Nothing, and the Favourite lookup happens before the Try.

Cleanup has to run the toggle in reverse: pressing the button again on the same active screen should take it out of the favourites. That must only happen if the screen actually opened, and only if the dropdown has items. Otherwise an early failure, such as a bad assertion before Open_Menu, could make the click add the screen instead of removing it. After that I dispose the screen. I keep the Delete of FavMenu rows as a safety net, and the extra Refill_FavMenu call is no longer needed. I still need to check that PerformButtonClick acts on the form that is active at the time of the click. Activate may not take focus in a test host, so that is worth confirming.

The test should pin down that going through the favourites button, with the screen open and active, produces a dropdown item tagged 1053. That item's ShortcutKeys must be Control, Shift and Q, matching the saved Menu_ShortKey_Value. It should also leave no favourite or screen behind.